The car-picking panel's per-car setting and item view use meaningless member names such as hgd, hge, jpe and jpf. Because of this, nobody can tell which field is the car id, tier, level, short name or brand. Give these members descriptive names so the panel, its item view and their callers can be read and changed safely. Behaviour must stay the same.

Today PickingCarPanelView builds one item per PickingCarItemSetting and copies hgd, hge, hgf, hgg and hgh onto the item's jpe, jpf, ࡗ and ࠑ properties and onto jpg.brandName. It preselects the item whose hgd equals WorldMapController.selectedCarIndex. The data is filled in WorldMapController: the car id, collectionType + 1 as the tier, the level, the short name and the brand name. That mapping tells me the names to use: carId, tier, level, shortName and brandName on the setting, and CarId, tier, level, shortName and brandLogo on PickingCarItemView. This is a pure rename, so the assignments, the 1-based tier and the preselect comparison stay exactly as they are.

I'm leaving the TextureRegion field ࢺ alone for now, because I can't yet say what it holds. Every reader of the old names has to move in the same step, or the build breaks. I know of WorldMapController and RacingInfoPanelView's OnCarSelected, and I'll grep for the rest. A test should confirm that the preselected car and the tier, level, name and brand each item shows are unchanged.